The header that switches between the bank department view and the cash box view shows the wrong caption, or none, because its text is looked up in the wrong message table. Both states should show their proper localized captions, so users can tell which view is open.

Inside namespace Cards, the bare LocalesClass in the HeaderClick toggle resolves to Cards.LocalesClass. So InfoHead for "ToBankDepartmentSmall" and "ToBankCashBoxSmall" is read from the Cards message table. Those keys probably live in the DalroNo table, as other shared messages do. That would leave the caption falling back or coming out empty, while the web view URL with its timestamp query still loads. I could copy both keys into the Cards table, but that duplicates translations that then drift apart. Qualifying the call as DalroNo.LocalesClass points both branches at the table that already holds them.

Both branches need the fix, and the URL building and the HeaderClick flip stay untouched. Several other pages are getting the same kind of correction, in both directions, so each key has to be checked against the table it really lives in. I should also confirm that DalroNo.LocalesClass is reachable from this project. A test should tap the header twice and check the exact caption for each state, and make sure the page address still carries a fresh query string.